In the Tordenia move interfacing code, a couple of methods assign a result to a local variable only to return it on the next line. That adds noise without value. Tidy these to return the value directly, matching the same cleanup going on in sibling interfacing classes, with no change in behaviour.

The file-listing method calls Directory.GetFiles on inputPath with the "TORDENIA_MV_*.csv" pattern, stores the array in files, and returns it. The method near the end that falls back to creating a line calls moProv.GetNewAddedLine(mo), stores it in newLine, and returns it after a stray blank line. Neither local is inspected, logged or reused, so each is just an extra name between the call and the return. I'll return the call results directly, in the same way as the OPCH_, ORPC_, purchase-return and PrintReport methods elsewhere.

I'm deliberately not touching the search pattern, the comment about which files are picked up, or the lookup logic before the "if not create it" step. Evaluation order and return values stay identical, so no callers need changes. There is nothing new to test; the existing import tests should pass unchanged, confirming that only TORDENIA_MV_*.csv files are returned and that a missing line is still created via GetNewAddedLine.